Marking a cheque or payment as bounced fails in two situations. It fails when the record has no second ledger, because the empty ledger id cannot be converted. When the journal number comes from a series pattern containing "#", the reversal journal reuses a series code that the original journal has already taken instead of getting a fresh one. Bounce processing should succeed in both cases and give each journal a distinct number.

The action provider reads `secondledgerid` from the dictionary with `Convert.ToInt64` directly. When the value is an empty string, that conversion throws and the whole bounce action aborts. Bounces without a second ledger are legitimate, so I'll check `Convert.ToString` for an empty value first and fall back to 0. A TryParse approach would also hide malformed values, which I'd rather not mask. Zero is probably the "no ledger" sentinel that later comparisons against `settingInfo.Result.LedgerId` can tolerate, but I need to confirm how a zero `bounceAccountId` is used further down.

The second problem is the journal numbering. After the original `JournalEntity` is saved, `reverseJournalNo` still holds a value that appears to be derived from the same series state. When `journalno` contains "#", meaning it is series-generated, the reversal would collide with or duplicate the code just consumed. Right after the save, I'll call `seriesManager.GenerateSeriesCodeAsync` again with the existing `generateSeries` and assign the resulting `SeriesCode` to `reverseJournalNo`. If the call fails, I'll return an error response with its message, matching how other failures are surfaced. Tests should cover an empty `secondledgerid` not throwing, and a "#"-pattern journal giving the original and reverse entries different numbers.